When a chat page is open and a belralio://sendmessage link with matching content and chatId arrives, the page sends the message straight away without asking the user. The user should first see the text in a "Message" dialog with Send and Cancel, and nothing should be sent on Cancel. Each chat page should also handle and release its own link subscription without affecting other pages.

Right now the page subscribes to "IncomingUrl" through MessagingCenter with ApplicationBase.Current as the subscriber. The handler parses the query, and if the chatId equals ViewModel.ChatId it waits half a second and calls ViewModel.SendMessage(content) directly. The user never agrees to sending text that came from outside the app. Using the application object as the subscriber key is also a problem. Every instance of this page registers under the same key, so one page's Unsubscribe in its teardown can probably remove another open page's handler. I'll key both Subscribe and Unsubscribe on this so each page owns its own registration. The sender type and message name stay the same.

For the confirmation, I'll await DisplayAlert with BelralioResources.Message as the title, the content as the body, and Send and Cancel as the buttons. SendMessage runs only when it returns true. The chatId check and the half-second delay stay ahead of the dialog. A test should push a second chat page for ch1 and open a sendmessage link. It should assert that the alert shows "Message", the content, and [Send] [Cancel], then tap Cancel and check that no such message reaches chatMessages.